In the backup database wizard, a user can turn on security, reach the security page, change settings there, then go Back, turn security off and click Finish. The security settings from the abandoned page are still written into the backup, for example AccessDataManager. The backup should carry security settings only when the security page was actually showing when Finish was clicked.

When Finish is clicked with a database and a backup file name set, the handler hides the database and security controls and shows the progress control. The progress method checks only `apedBackupSecurityCtl1 != null`. As its comment says, that asks whether the security panel was ever created, not whether it is visible. So once the panel exists, its AccessDataManager, AccessAspenPlus and related values are applied even after Back with security unchecked. I can't check visibility inside the progress method, because the controls are already hidden by then. I'll capture `apedBackupSecurityCtl1.Visible` into a new `myUseSecurity` field in the Finish handler, just before the Hide calls, and require it alongside the null check. I'll also rewrite the comment to match.

Finish sets the field every time, so a later run without the panel resets it. The test should cover that sequence in one form: tick security and give a password, Finish, tick checkBoxDataMgr, go Back, untick security, Finish again. It should expect no message boxes, wait for completion or abort, and find no AccessDataManager row in the backup file.